Picking a representation mode for a tree node is written out twice: once for when a node is selected, and again for resolving links to sub-nodes. The two copies have already drifted apart in small ways. One reads the current mode through the property and the other reads the field, and only one has comments. A link can therefore resolve to a different mode than selecting the same node would show. Make both paths share one rule so they always agree. Selection must still update the shared mode availabilities, and link resolution must still leave them untouched.

When a node is selected, the selection method works out the mode inline. It takes the structure id from the node's Tag and resets every entry of representationModes to false in the shared representationModeAvailabilities dictionary. It then walks clientOwnerIds and marks as true every mode that a registered owner's TreeViewScreenPanelSetting maps to that structure id. Finally it keeps CurrentRepresentationModeId if that mode is still available, and otherwise takes the first available key. After that both events are raised, even when node or treeView is null. Separately, GetRepresentationModeForNode does the same thing in a local dictionary so that link resolution can ask which mode a sub-node would show without touching the shared state or raising events.

The problem is the duplication itself. The helper packs the owner lookup into one compound condition, returns early, and reads currentRepresentationModeId, the field. The selection path reads the CurrentRepresentationModeId property. The property probably just wraps the field, but I still need to check its getter. If it does anything more, the two paths can already disagree today. Either way, every future change to the rule has to be made twice.

I will keep one implementation. The split between the two callers is only about where the availabilities are written, so the helper will take the dictionary as a parameter. Selection passes representationModeAvailabilities and gets the side effect it needs. Link resolution passes a fresh Dictionary<string, bool> and keeps its isolation. I considered having the selection path call the old helper and then copy the results into the shared dictionary. That adds a second pass for nothing, and it leaves the question of which current-mode accessor is the right one. The selection body is the one with explanatory comments and the property access, so I will move that body into the helper, use the property, and have it assemble a result variable instead of returning early. That keeps the selection code's shape, and the null checks on node and treeView stay with the caller.

On edge cases, the "first available in dictionary order" fallback depends on key enumeration order. A fresh dictionary gets its keys in representationModes order. The shared dictionary may also hold keys that an owner mapped but that are not in representationModes, left over from earlier nodes, so its order is probably not identical. This only matters when several modes are available and the current mode is not one of them. I also want to confirm how the availabilities lookup behaves when CurrentRepresentationModeId is not among the keys. The shared dictionary may still carry that key from an earlier node, while a fresh one only has representationModes plus the modes mapped to this node. In that case the two callers could differ: one returns a fallback and the other fails on the lookup.

Nothing outside this file should need to change, since both callers are here and the helper is private. The link-resolution call site only gains the new-dictionary argument, and its comment about not touching shared availabilities stays true.

Tests should check several things. For a given node, selection and link resolution return the same mode. The current mode is kept when still available, and otherwise the first available mode is chosen. When no owner maps the node, the result is null and every mode is marked false. Resolving a link leaves representationModeAvailabilities unchanged and raises no mode events. Selection with a null node still raises both events with a null result.